The documentation for the label control's Pen property is missing from IntelliSense and the generated XML docs. Its text, about moving event subscriptions and what setting null does, ends up on the protected Axis property instead. Each property should show its own description.

Right now the summary that explains Pen is followed at once by the one-line summary for the protected virtual Axis property and by Axis itself. Pen comes after Axis. Doc comments attach to the next member, so Axis gets two summary blocks: the pen text and "The axis whose range the labels show." Pen gets nothing. The compiler probably flags Pen as undocumented, and the merged text on Axis is misleading for anyone overriding it.

The smallest fix is to move the Axis declaration and its summary below the closing of the Pen setter. I would rather do that than reword or merge the comments, because both texts are already correct and only their order is wrong. Axis keeps the same body, returning Pen.AxisY, and stays protected virtual, so no behaviour or override changes. A check of the generated XML documentation should pin this down. The entry for Pen should hold the subscription and null text. The entry for Axis should hold only its own line.